The private field in HudCameraScript that holds the headlight toggle state has a misleading name that suggests a list. The field needs a name that says it is about the lights, so readers do not need an explanatory comment. Behaviour must not change.

The headlight toggle handler flips a private int, `isListOn`, between 0 and 1. On 0 it loads the "HeadlightOn" sprite onto `lightButton`, activates `SelectedTruckLights` and sets the field to 1. Otherwise it loads "HeadlightOff", deactivates the lights and resets it to 0. Nothing about it relates to a list. The only thing tying the name to its meaning is a comment saying it tracks headlight state. I'll rename it to `isLightOn` and trim the comment down to the 0/1 meaning. Converting to a bool would be cleaner, but it is a bigger change than a clarity fix needs, so I'll keep the int and the same values.

The field is private, so only references inside this class need updating. I don't need to check the rest of the class, outside the toggle method, for other uses, since the compiler will catch any I miss. Serialization probably isn't affected, because the field is private and not marked for serialization. No test is needed beyond confirming that the button still alternates sprites and light activation on repeated presses.